When a user sends a second feedback while the first one's file is still uploading, the first feedback gets posted with the second one's text and type. Each feedback should reach the server with the content and type it was sent with.

Right now SendFeedBack stores content and feedbackType in m_content and m_feedbackType and then starts the LoadFileToServer coroutine. That coroutine waits for the upload. Only when the upload finishes does it read those fields again to start SendFeedBackToServer. If a second SendFeedBack runs in the meantime, it overwrites the fields, and the first feedback is posted with the second one's values. The existing comment already admits this.

The smallest fix is to have LoadFileToServer copy both fields into locals as soon as it starts, before its first yield, and pass those locals on. Since StartCoroutine runs the body right away up to the first yield, the copy happens before SendFeedBack returns. I could instead add content and type as parameters. But LoadFileToServer is also used for the personal-info path with isFeedback false, where they don't matter, so copying avoids changing its signature. I'll update the comment to match. A test should start two feedbacks one after another and check that each post carries its own content and type.